Intent extra keys such as "trip2athens.extra.ITEMS_KIND" and "trip2athens.extra.FILTERS_STARTED_FROM_LIST" are typed as raw strings in every activity and fragment that sends or reads them. A typo silently breaks the hand-off between screens. The keys should come from one shared definition so senders and receivers cannot drift apart.

In this hotels list activity, ShowFilters opens DialogHotelsFilter with a boolean under "trip2athens.extra.FILTERS_STARTED_FROM_LIST". The map action opens MapActivity with a one-element int array holding PointType.Hotel under "trip2athens.extra.ITEMS_KIND". The same literals are repeated in many other screens. Examples are the route details, useful-info, trips and trip-day activities and a list fragment, some with ITEM_INDEX, ITEMS_LIST, ITEM_ID and IS_SHOPPING_COMPANY. Nothing ties a sender's key to its receiver's key. I want every site to reference named members on Data.Constants instead, such as ExtrasKeyFiltersStartedFromList and ExtrasKeyItemsType.

Only the key expressions change. Values, flags and target activity types stay exactly as they are. The constants have to hold the same strings they replace, or MapActivity and the filter dialogs will read nothing. The receiving sides need a look to make sure they switch over too. "ent_category" in the fragment probably stays a literal for now. A test should check each constant's string value against the old literal.